The cloud connection worker dies permanently if connecting or the 15-minute reconnect throws, because nothing catches the exception. A single network blip can then silently stop the store from talking to the cloud until the service restarts. The worker should log the failure and keep trying. A failed start shouldn't leak the half-built connection, and the goodbye message on disconnect uses a misspelled hub method name, so it never reaches its target.

The worker loop calls Connect().Wait() when _connection is null and Reconnect().Wait() once more than 15 minutes have passed since lastReconnect. Neither call is wrapped, so any exception escapes the loop and ends the worker, as the existing comment admits. I'll put each call in its own try/catch and log through _logger.Error with a distinct message for each. Because _connection stays null after a failed Connect, the next pass retries on its own. lastReconnect is set only after Reconnect succeeds, so a failed refresh is attempted again on the next pass instead of waiting another 15 minutes. That could mean retrying on every pass while the server is down, which I should keep an eye on, but I won't add backoff now. I'm catching inside the loop rather than around the whole loop so the worker keeps running after any single failure.

In Connect, if conn.Start() throws, the new connection object is simply dropped without being disposed. I'll dispose it and rethrow, so the worker's catch still sees and logs the error and _connection is never assigned. Separately, the goodbye Invoke uses "SendClobalMessage". The hub method is almost certainly "SendGlobalMessage", and the existing catch around it hides the failure. Tests should check three things: a throwing Connect leaves the worker alive and retrying, a throwing Reconnect doesn't advance lastReconnect, and a failed Start disposes the connection.